When a pool group has no pre-stored instance left, or no cached entry for a key, spawning falls back to creating the object on demand. That object then shows up twice in the spawned-objects list, and recycling it leaves a stale entry behind. Each dynamically created object should be tracked exactly once.

In `UResourceManager`'s spawn path there are two fallback branches: one when the pool has too few pre-stored objects, and one when the group has no cached object under the key. Both call `CheckDynamicInstantiate(groupName, key)` and store the result in `obj`. The method then falls through to the shared `if (null != obj)` block that handles a normal pooled hit. That block probably repeats bookkeeping that `CheckDynamicInstantiate` already does, such as adding the object to the spawned list, so a dynamic instance gets counted twice. After `ReSpawn`, one copy would still be there. I need to confirm what `CheckDynamicInstantiate` does internally.

I'd rather not guard the shared block with a flag or strip the bookkeeping out of `CheckDynamicInstantiate`, because other callers may rely on it. So both fallback branches simply return its result directly, and the post-processing only runs for objects actually taken from the pool. A null result is returned as it is.

The test should add an item with zero pre-stored count and dynamic creation enabled, then spawn it. It should assert that the spawned list holds that object exactly once, and that after `ReSpawn` it is gone.